Under Mono, the file dialogs return paths that use "/" as the separator. The code that splits a chosen path into a folder and a file name only looks for backslashes. As a result, saving a DXF fails or records the wrong folder. The same goes for opening and saving plans and reopening them from history. Paths with either separator should work so the app runs on Mono.

In this file, the DXF save takes SaveFileDialog1.FileName into aDir. A loop of up to 11 passes (I = 0 To 10) then moves each leading segment ending in "\" into DXFDRIVE. Finally Strings.Left drops the trailing backslash. On Mono the dialog hands back a "/" path, so InStr finds no "\" and DXFDRIVE stays empty. Strings.Left then gets a length of -1 and throws ArgumentException. The cause is the assumption that backslash is the only separator.

I normalise the dialog result with Replace(..., "/", "\") before the loop. The alternative, searching for both characters in each pass, would touch every InStr and Left call in every copy of this loop. One substitution at the entry point keeps the loop unchanged. DXFDRIVE then always comes out with backslashes. Downstream code that joins paths probably still works on Mono, but that needs a look. The comment about needing at least one separator should now mention "/" as well. The same fix belongs at every similar split: the data save, the K2 and Wallstat saves, the open dialogs, and the history list. A test should open a "/" path in a folder other than the dialog's starting one. It should then check that DATADRIVE, with "\" mapped back to "/", equals that folder, and that the lock file lands there. Expectations that compare DATADRIVE directly need the backslash form.